Three problems in the Lanrivo function-call support. When a called function throws, `CallFunction` returns only a generic wrapper message, not the function's own error text. Every new instance also repeats the one-time setup of assembly resolution and the shared search paths. Opening a form whose class can't be found crashes with a null reference instead of being skipped.

`CallFunction` checks `currentDomain == null` before it hooks assembly resolution and fills `SearchPaths`. But `currentDomain` is an instance field, while `SearchPaths` and `extasm` are static. So each new instance probably hooks the resolver again and appends the same paths again, and the shared list grows with duplicates. Making `currentDomain` static ties the guard to the shared state, so the setup runs once per process. The comment should then say "any instance". Clearing the list instead would still leave the handler hooked more than once.

The function is probably invoked through reflection, so the caught exception is likely a `TargetInvocationException` whose message says nothing useful. I'll report `(ex.InnerException ?? ex).Message` so direct exceptions still show their own text. The test should tighten from a prefix check to `"Exception: x"` for `Fails`, so the real message is pinned down. Separately, the loop that looks up the form class can finish with `aformclass` still null, and `IsSubclassOf` then throws. Adding a null check means a missing class simply skips creating the form.